Code that builds file paths with unqualified `Path` calls (`Combine`, `ChangeExtension`, `GetFileName` and similar) no longer resolves cleanly. Another type named `Path` is now visible in these files, so the calls are ambiguous or bind to the wrong type. These call sites must keep using the standard file-path helpers so that end-game summaries, custom factions, asset bundles and resource exports keep their current file names and locations.

In the end-game summary code, the save path and the delete path are both built as `Path.Combine(endGameSummaryDirectory, endGameSummary.Name)` and then `Path.ChangeExtension(..., ".bin")`. The same unqualified pattern appears in the GUI manager, the custom faction panel, the resource manager and the resource export panel. The name `Path` probably now resolves to something other than `System.IO.Path`, most likely a game or pathfinding type reachable through a using directive or an enclosing namespace. I could add a using alias per file, or rename the other type. A per-call `System.IO.Path` qualifier is more explicit. It also doesn't depend on each file's using list, so I'll qualify every call site and leave the logic alone.

Behaviour has to stay identical. "Run.3" must still become "Run.bin", so save and delete still agree on the file. `File.Delete` still tolerates a missing file. The `.ogv`/`.png` substitutions and `GetFileNameWithoutExtension(...).ToUpper()` texture naming must not change. Other files still need a scan for remaining bare `Path.` uses. The project compiling is the main check. A test that saves and then deletes a summary named "Run.3" should confirm that no "Run.bin" is left behind.